Downloaded files come out larger than the real content. The last chunk pads the file with buffer bytes that were never read. Repeated or resumed downloads also seem to hold on to connections. Files should match the server's bytes exactly, and each request's resources should be released whatever the outcome.

In the read loop, each chunk fills `buffer` while tracking `readData`. Then the whole `buffer.Length` is written, because the unbuffered file stream needs a sector-aligned length. That is right for full chunks. But when the stream ends early, the unread tail of the buffer lands on disk too. `dlSize` is then taken from `fileStream.Length`, so the padding also shifts the next resume offset. I still want to write the full aligned buffer, and right after the write I cut the file back with `SetLength(fileStream.Length - buffer.Length + readData)`. This keeps the alignment rule and makes `dlSize` reflect the real bytes. A test should download content whose size is not a multiple of the buffer, then compare the size and bytes with the source. It should also check the resume offset.

Separately, `httpResponseMessage` and `httpRequestMessage` are not disposed here. The exception path calls `OnDownloadFileCompleted` and returns, and the loop cannot run again after that. I am adding a `finally` that disposes both with null-conditional calls, since either may be null if creation or sending failed. This way every exit releases the connection.